The chart rendering context keeps the graphics surface it draws on in a protected field named QueryParam. Nothing about that name says it is the drawing canvas. It reads like a database query argument, which misleads anyone working on labels, legends, frames or rotation code. The data-label renderer and the legend renderer both call into it constantly for saving and restoring state, rotating, measuring text and filling rectangles. I want the field to carry a name that plainly says it is the canvas, used the same way across every chart renderer, so the code is easier to read and maintain. Rendering output must not change.

The base context class declares the field as protected IFlxGraphics QueryParam, and the TChartContext constructor assigns the incoming canvas argument to it. In the label-drawing code this field is the surface for everything. It is passed into SuperKlass.ToGdkColor and SuperKlass.OnExposeEvent for text layout and drawing. It is wrapped in SaveState/RestoreState around rotated labels and around the final text draw, rotated about the label center, handed to TheObjectDef.TestBit to build the frame brush, and used in DrawFrame for DrawAndFillRectangle. EnableTracing also swaps in a different canvas by assigning the field directly. The legend code uses it for measuring strings and setting clip regions. The behaviour is fine. The name is the problem, because it hides what the object is.

The fix is a plain rename of the field to Canvas. The constructor parameter is already called canvas, and EnableTracing takes a parameter called canvas too, so the new name lines up with what callers pass in. I could add a property with a clearer name and keep the old field behind it. That would leave two names for one thing and a misleading field still visible to subclasses. A direct rename is cleaner. The field is protected, so its users should all be the chart renderers deriving from the context. Every subclass reference has to move with it, or the build breaks. That covers this label renderer, the legend renderer and the base context constructor. Other subclasses probably reference it as well, so I need to search the whole project and not trust a partial list.

I have to check for collisions. If any derived class already has a member, local or parameter named Canvas, the rename could shadow it or make it ambiguous. EnableTracing's parameter is the lower-case canvas, and C# is case sensitive, so the assignment Canvas = canvas stays unambiguous. The [Borrower] attribute on the field stays as it is. Any reflection or string-based lookup of the old field name would silently break, so I should grep for "QueryParam" as a string literal too.

There are no semantic edge cases, because every call keeps the same receiver object and the same arguments. SaveState and RestoreState still pair up the same way around the rotation and the OnExposeEvent call, and the tracing canvas swap still replaces the same field. I should keep the edit mechanical and not reorder anything while I'm in there.

No new behaviour needs a test. The existing chart rendering tests should pass unchanged, and their output should match exactly. I mean especially rotated data labels with legend keys, framed labels, and legends that need clipping, since those paths touch the field most. A clean compile across all renderer subclasses is the main check that no reference was missed.